Throughout the codebase, locals are constructed with `new` and then immediately overwritten. This happens in the pixel loops of the colour-adjustment actions and in the Clone and Fill helpers. It is wasted work, especially per pixel, and it misleads readers. The variables should be initialised directly from the value they actually receive, with no change in behaviour.

In this saturation routine, the per-pixel branch taken when n != 1 builds a fresh `ColorTools.HSL` and then replaces it with the result of `HSL.FromRGB(pOut[2], pOut[1], pOut[0])`. The same pattern repeats for a `System.Drawing.Color` that is overwritten by `hsl.RGB`. The first constructions are dead. `Color` is a struct, so its throwaway is cheap. If `HSL` is a class, though, every converted pixel probably allocates an object that is never used. Either way, the code reads as if the default values matter. I'm declaring both locals with their real initialisers. The alternative of keeping the `new` and mutating fields would change nothing useful.

The sibling hue, combined hue/luminance/saturation and alpha-gated saturation loops share this idiom, as do the Hashtable reads from `Utils.ReadFile` and the `MemberwiseClone` results in the Clone methods. I'm fixing all of them together so the idiom doesn't linger. Output must stay byte-identical, so a test should compare images before and after for a few n values, including n == 1, where the conversion is skipped.